The BAV calculator code that builds the individual-transfer input fields no longer builds. It still uses the old names for the pension benefit kinds (retirement, invalidity, widow's pension) and the old marker for hiding the annuity guarantee-time field. The shared enumerations now use different names. Please update this code to the current kinds and markers so the project compiles again. Each benefit must still produce its transfer field under the right benefit kind. The guarantee-time field must stay hidden, and its value must not be written back when the switch controls it.

Today the individual-transfer block checks HatAltersversorgung, HatInvalidenversorgung and HatWitwenversorgung on the commitment. For each one it calls BT_BavEFIs.UebertragungIndividuell with BT_ST_Versorgungsart.AltersversorgungAli, InvalidenversorgungJoli or WitwenversorgungWoli. Those members are not part of BT_ST_Versorgungsart as it stands now. Another calculator switches on Alter, Berufsunfaehigkeit and Tod, so those are the names in use. Further down, when the guarantee time is controlled by the switch, the code sets hv.Garantiezeit to null and marks efiRentengarantiezeit with BT_Kennzeichen.Unsichtbar plus BT_Kennzeichen.Silent. Silent has to give way to the current marker name too.

The mapping I intend is retirement to Alter, invalidity to Berufsunfaehigkeit and widow's benefit to Tod. The naming differs in meaning, since invalidity is not the same word as occupational disability. But the other switch maps Berufsunfaehigkeit to BT_InvalidenVersorgung and Alter to BT_AltersVersorgung, so this pairing matches how the kinds are resolved back to benefit objects. I don't want to add a separate invalidity member just to keep the old wording. That would split one concept across two enum values, and the resolving switch would not recognise it.

For the guarantee-time field, the comment says the field is cleared, hidden and silent, so the switch decides its value and nothing stored does. The replacement marker is SetterNichtAufrufen. I still need to check that the field machinery treats it like Silent did: SetWertEfiTaldazaVersicherungsfoermig must not run for this field. Otherwise a stale value could be written over the null. Unsichtbar stays as it is.

Other files need the same kind of alignment, and some already have it: BR_Rechner and Auslagerung tab markers, workflow step kinds, Checkbox casing, the Unterstuetzungskasse spelling, and Loeschbar and NichtSetzen_NurInfo on other fields. Tests should check three things. Each benefit present on a commitment should produce exactly one transfer field with the expected Versorgungsart. Invalidity should resolve to the invalidity benefit through the shared switch. When the switch controls the guarantee time, the field should be invisible, Garantiezeit should stay null, and the setter should not be invoked.